The reader functions that send a command to the radio unit and then wait for its reply each hold a per-command lock for the whole exchange. That covers the software version query, RX power, TX power, VSWR and saving the active parameter set. If anything throws between taking the lock and releasing it, the lock is never given back. Every later call to that command then fails to acquire it and falls into the "could not get lock" path for the rest of the process's life. The lock must always be released once it has been acquired, however the call ends.

Each of these methods follows the same pattern. It tries to acquire its own lock, such as `_ktaiGetSwVersionLock` or `_measureRxPowerLock`. If `acquiredLock` is true, it resets the matching event on `RRU4DotNetEventHandler`, sends the command, waits for the reply or a timeout, reads the result, and only then calls `Release()` as the last plain statement in the `if` block. The comments explain the ordering: the lock is held until the reply has been read or the wait has timed out, so the next caller can't consume this call's event. That ordering is correct, but the release only runs on the normal path. An exception from `Reset`, from sending, from the wait, or from reading the reply skips it. The lock then stays held forever, and every later caller times out or is refused.

I'll wrap everything after a successful acquire in a try block and move each `Release()` into a finally block. That keeps the existing ordering: release still happens after the read or timeout, never before. I'm choosing this over catching specific exceptions, because what matters is that the release happens, not how any given error is handled. Exceptions should still reach the caller exactly as they do now. The acquire stays outside the try, so a failed acquire never releases a lock it doesn't own. The `else` branch is left alone. The try covers the `Reset` call as well, since that comes after the acquire.

The same change applies to all five methods. Other command methods elsewhere probably follow the same pattern and need a look. A test should make the send or the wait throw inside one of these methods, then check that the next call acquires the lock and goes through normally. A second test should check that a timeout still releases the lock, and that the exception still propagates to the caller.